Reprinting the last ticket ("Reimprimir") does not work when the ticket printer sits on a port such as LPT1 rather than USB. Roll invoices and ticket-invoices printed there can't be reprinted, though reprinting does work for USB printers. Reprint should send the same ticket again on the configured port.

Today imprimirTicket2 shows "No hay ticket para reimprimir." when Global.T_Construido is empty. Otherwise it always goes through PrintTicket. Its own summary says it reprints the last ticket printed through PrintTicket, so it only covers the USB path. On the port path, the ticket and roll-invoice builders write their text to a file and never set Global.T_Construido. That leaves reprint with nothing, or with a stale ticket. So I store the built text (textfinal, VOU1) in Global.T_Construido right after writing it, as the USB path already does. Then, when Global.Puerto_Ticket is not "USB", imprimirTicket2 writes those bytes directly to the port with CreateFile, the way the original print does, instead of sending them through PrintTicket.

The existing theory test should cover reprint too. After Cobrar it calls Label3_Click and then expects the invoice number to appear exactly twice in what reached LPT1:, for both the TMU200 ticket format and the A4 roll format. I also rename the test to match.